Requesting Last (trade) history from the Intrinio vendor over a long time range sends a garbage or negative page-size count to the API, because the range length in ticks overflows when narrowed to an int. Long ranges should request a sensible, non-negative count instead.

In both places where aggregated Last history is fetched, the code computes count by casting (ToTime - FromTime).Ticks straight to int. Ticks is a long, and even a few minutes exceeds int.MaxValue in ticks. Any realistic range therefore wraps under the unchecked cast into an arbitrary or negative number. That value is then passed as the count argument to GetSecurityTradesBySymbol, at least at the second site. The API probably rejects the request or returns nothing useful.

I'll clamp the tick span with Math.Min against int.MaxValue before casting, so the value never wraps. That is the smallest change that keeps the intent of asking for as many trades as the range could hold. I won't redesign it around real paging or a documented API maximum. Both call sites are the same and need the same fix. A test should check that a multi-day range produces a positive count equal to int.MaxValue. It should also check that a tiny range still passes its exact tick count. Whether the API accepts a count that large still needs a look.